The static getDisplayString binding that takes a thumbnail list and a separator leaks JNI local references when the Java call throws. The native handles for the list and separator are only released on the success path, and the managed list is only kept alive on that path. Cleanup should happen whether the call returns normally or fails, so that repeated failures do not build up local references.

Right now the method converts thumbnailList and separator into native handles, packs them into a stackalloc'd argument array, and calls InvokeObjectMethod. After that it turns the result into a string with TransferLocalRef, then deletes both local refs and calls GC.KeepAlive on thumbnailList. If InvokeObjectMethod throws (a Java exception surfacing as a managed one) or GetString fails, none of that cleanup runs. Each native handle stays in the local reference table, and the managed list can be collected while Java may still be using it. I'll put the invoke and conversion in a try block and move the two DeleteLocalRef calls and the KeepAlive into a finally. The return value stays inside the try. I'm not adding a catch, because callers should still see the exception unchanged.

Deleting a local ref after a failed call is fine, and the finally also covers the normal path, so behaviour on success is the same. The __rm reference is already handed over through TransferLocalRef, so it needs no extra handling. Other overloads such as the PersonThumbnail one probably have the same pattern and need a look. A test should make the Java side throw and then check that the exception still propagates and that no local refs are left over.